When a query with no Numérique or HorsNumérique shortcut mode is applied to the physical description profile, both modes should end up off while the family, category and other selections loaded from that query stay exactly as given.

The method turns Numérique and HorsNumérique off at the top, before IdFamille.SetCheckedIds and the other stored lists are filled. The comment says this order matters: switching a mode off must happen before the lists are set so that they are kept. Both fallback else branches, the one for a query without a mode and the outer one, set the two flags to false again after the lists are loaded. That breaks the same ordering rule. If the property setters react to being set even when the value does not change, those late writes probably touch the lists just restored. Even if they do not, they only repeat the reset done at the top.

I am removing the second reset from both else branches. Those branches keep setting DropDownsEnabled and CheckboxesEnabled as before. I am also extending the top comment to say that a query without a mode leaves both flags off. I still need to check the Numérique and HorsNumérique setters to see what switching them off does to the lists. A test should load a query with family and category ids and no mode, then assert that both flags are false and the checked ids are intact.